On the character sheet's Subclass page, pointing at a subclass row gives no hint of what that subclass is. While a row is hovered, the status text should show that subclass's name and description. Leaving the row should bring back the page's usual status text.

Today the only writer of `s_subclassStatusText` is `RefreshSubclassUI`, which builds the page's summary through `SetTMPText`. The row buttons are keyed by ids like "slot0" and "slot1" in `s_subclassRowButtons`. A hover callback will have only such an id, so I need a way from that id back to a `SubclassDef`. I'll strip the "slot" prefix, parse the index, and look it up in `SubclassesFor(player)`. Parsing the index rather than keeping a separate id-to-def map keeps the lookup tied to the same list the rows come from. It also stays correct when that list changes with the player's class.

Several inputs must do nothing rather than throw: a null or non-"slot" id, a non-numeric suffix, an index outside the list, and an empty list from the fallback. In each case the lookup gives null and the hover leaves the text alone. A null status text means the page was never built, and that also returns early. On hover I write "Name\nDescription". The row setup code then needs a hover hook whose exit action calls `RefreshSubclassUI` for the local player, which restores the normal text.

A test should hover the second Wizard row and check that the status shows exactly that subclass's name, a newline, and its description. It should then leave the row and check that the text again starts with the "Wizard subclasses unlock at character level" message.